The web interaction that periodically records request audits is tagged with the queue-listener request type, both for the placeholder audit entry and for the audit call itself. Its audit records should be attributed to data-flow triggers, so that reporting shows which component actually generated the requests.

Right now this web interaction builds a fallback RequestAuditUpdate when the cache has no audit items. It takes its Endpoint from RequestAuditHelper.GetAvailableEndpoints(RequestType.QueueListener).First() and then calls RequestAuditHelper.AuditRequest with RequestType.QueueListener. The request type in both places is wrong for this path. The fix is to use RequestType.DataFlowTrigger in both. If I changed only one, the placeholder endpoint and the audited type would disagree. The lastAudit attribute stamping and the zero counts stay the same.

Across the wider change, other call sites also move to more accurate enum members, such as the workflow audit subtypes and ClientJobStatus.HasResults. So I still need to check that DataFlowTrigger exists in RequestType. I also need to check that GetAvailableEndpoints returns at least one endpoint for it, because First() throws on an empty sequence. A test should confirm that an empty cache yields an audit item whose endpoint comes from the DataFlowTrigger list, and that AuditRequest is called with DataFlowTrigger.